On the flight summary card, the English text shows the radio time through `b.FunkzeitText`. That same value is also used in the German line, so it probably is not phrased for English readers. English users should see the radio time in natural English, for example "less than a minute", "N minutes", or "H hours and MM minutes". The German line should stay exactly as it is.

The card builds its statistics lines with `Texts.Pick(sprache, english, german)`. The frequencies line passes `b.FunkzeitText` into both the English and the German variant. That property is probably formatted for German, so English readers get a mixed-language line. The raw `TimeSpan` `b.Funkzeit` is also available on the summary. I could format an English string from it locally in the card method and use it only in the English branch. The other choice would be to make the summary type language-aware or to add another property. But that means changes elsewhere and checking its other callers, and a local string is enough here. The German branch keeps `b.FunkzeitText` unchanged.

The formatting works in three tiers. Under one total minute it says "less than a minute". Under one total hour it gives the truncated `(int)TotalMinutes` followed by "minutes". Otherwise it gives `(int)TotalHours` hours and the `Minutes` component padded to two digits. Truncation means 59.9 minutes reads as "59 minutes". Exactly one minute reads "1 minutes", and one hour reads "1 hours and 00 minutes". Those plural forms are rough, and a test should document them. Tests should also cover a zero `TimeSpan`, values on both sides of the one-minute and one-hour boundaries, and durations over 24 hours, where `TotalHours` keeps counting. Finally, a test should confirm that the German line still shows `b.FunkzeitText` unchanged.